The shared UI controls and helpers in this app still carry an old "Casio" prefix: the popup base class, shape view, image, image button, label and view constants. That name no longer matches the product, and it confuses anyone reading or extending the screens. The wanted outcome is that every use of these types in the popup that detects a watch and offers to register it is renamed to the product's own prefix, consistent with the other screens being renamed at the same time. Layout, colours, automation IDs and behaviour must stay exactly as they are.

Today `DetectWatchPopup` derives from `CasioPopupBase`. Its `Update` method builds the popup from Casio-prefixed controls: two `CasioShapeView` frames with rounded corners, a `CasioImageButton` for close, `CasioLabel`s for the description and model name, a `CasioImage` for the brand logo, and a register `CasioImageButton` with a `CasioLabel` inside it. It places the top frame at a fixed y offset taken from `CasioViewConstants.STATUS_BAR_HEIGHT`. The behaviour is fine. The only problem is the naming, which is being moved to a Dordario prefix across the project.

I plan a direct rename at every reference: the base class becomes `DordarioPopupBase`, and the controls become `DordarioShapeView`, `DordarioImageButton`, `DordarioLabel` and `DordarioImage`. The constants class becomes `DordarioViewConstants`. The `ShapeType` nested enum has to be qualified through the renamed outer type, so `Shape = DordarioShapeView.ShapeType.RoundRectangle`. The enum member name stays the same. I could leave the old names alive through `using` aliases or thin subclasses that forward to the new ones. That would let the files move over one at a time, but it keeps the old name in the codebase and adds types that mean nothing. A plain rename is cleaner, and the compiler will flag any reference I miss.

The other screens change in the same way: `BtOffPopup`, the continent selection page, which also picks up `IDordarioTimeProvider` and `DordarioClockUpdater`, and a watch adjustment page. One wrinkle is that the adjustment page still declares `CasioButton mSendButton`. Either that type is not part of this rename or it comes later, so I should not assume every Casio-prefixed name disappears. I also notice that `BtOffPopup` uses `ShapeType.ROUND_RECT` while this file uses `RoundRectangle`. I will keep each file's enum member exactly as it is and change only the qualifying type name. Whether both members exist on the renamed enum still needs checking when the shared type itself is renamed.

Nothing else in this class should move. The constraints that center the 250-by-200 top frame, the corner flags, the `CornerRadius` of 4, the white bottom frame, and the `RegisterButtonBackground` and theme colours all stay as they are. The automation IDs stay too, including `ATButton_Close`, `ATLabel_Text`, `ATLabel_ModelName`, `ATButton_RegistWatch` and `ATLabel_RegistWatch`. UI automation probably finds elements by those IDs, so keeping them means existing scripts keep working. Subclasses of this abstract popup should need no edits unless they refer to the old base class name directly, and I should search for that.

For verification, the main check is that the whole solution builds with no leftover references to the renamed types. After that, a UI test should open the detect-watch popup and confirm that the close button, description, model name and register button are all found by their unchanged automation IDs. It should also confirm that the top frame still sits just below the status bar and is horizontally centered, for example at x = 62.5 on a 375-wide parent.